The field on GlobalObserver that holds the chosen world (1 to 6) is called bearNumber. Nothing about bears has to do with it, which misleads anyone reading the theme and background code. It should carry a name that says it is the selected world, and every reader should use that name.

GlobalObserver keeps the player's chosen world in a public int, bearNumber, which defaults to 1 and is documented as "Chosen world, 1 to 6". WorldToogle.SelectWorld writes it. MainController reads it through its static choose property to pick the skybox and object lists, and reads it directly to show SpaceGameObject only for world 4 and to pick the sound sets for worlds 4 and 5. StationChoose reads it to swap in the space or ocean sprite. The name does not match what the value means, so I am renaming it to worldNumber.

This is a rename only. I keep choose as it is and point it at the new field, which keeps callers of choose untouched. A Unity serialized field that is renamed can lose values saved in scenes or prefabs, though the default of 1 probably covers that. I still need to check the inspector values, and to search the project for any other bearNumber reference. A test should confirm that selecting world 4 still activates the space object and the space background.